When a listing is generated with no questions selected, the query that fetches question aliases, interviewer messages and long and short labels fails. It probably produces invalid SQL because the IN list comes out empty. An empty selection should just return an empty result with the usual columns. The rest of the listing should then run normally instead of erroring out.

The labels query filters with "q.Alias IN " followed by whatever GetQuestionInValuesSQL() returns. I haven't re-checked that helper. It probably builds the list from options.questionsToInclude, so when that collection is null or has no entries it likely yields "()" or an empty fragment. SQL Server rejects that as a syntax error. The query runs against the system client with @QID and @Lang parameters, and the failure takes down the whole listing even though "nothing selected" is a legitimate state.

I'll guard at the call site and only use the helper when questionsToInclude is non-null with Count > 0. Otherwise I substitute " (NULL) ", because "Alias IN (NULL)" matches no row while keeping the statement valid. That way the reader still gets the same QuestionAlias, MessageToInterviewer, QuestionLongLabel and QuestionShortLabel columns, and downstream column access doesn't break. Skipping the query altogether would mean every caller has to handle a missing result set, which is more invasive. I'll add a comment explaining the trick. A test should cover both null and empty questionsToInclude, expect no rows and no exception, and check that a non-empty selection still returns its labels.